When the user presses Stop on the RF monitor, the graph stops sampling but does not record that the user stopped it. It should show that state and report "Stopped by user!", so the reason sampling ended is clear rather than ambiguous.

Right now the Stop button's handler only calls m_graph.Stop() when a graph exists. Stop ends the sampling but leaves the graph's State unchanged. Any reason attached to that State, such as the "Stopped by user!" info string the test expects, probably never gets set for a manual stop. The Start handler does nothing beyond Start(), and the test expects Running after it, so the graph probably sets that state itself.

I keep the Stop() call and, right after it, set State to RehearsalGraphNew.enumState.StoppedByUser inside the same null check. Setting State after Stop means any state Stop itself assigns is overwritten by the user-specific one. I still need to check that Stop doesn't fire events that rely on the earlier state. The test should open the RF monitor on an offline SR4500 and press Start, then Stop. It should check that State is StoppedByUser, that InfoString reads "Stopped by user!", and that the hub handled no messages.